In GetDataCalliper, the local that holds the result of the calliper call is named `_Px`, which says nothing about what it holds. It is the PxVisionError that the method returns. Readers should be able to see at a glance that this value is the error status passed back to the caller. The method's behaviour must not change.

GetDataCalliper calls MyWindow.MyVisionDirector.MyCalliper.GetCalliper on the input Mat. It stores the returned PxCore.PxVisionError in a local called `_Px`, converts the output Mat to an Image<Bgr, byte>, keeps a clone in MyWindow.SaveOriginalImageOut, and returns `_Px`. The name `_Px` only echoes the PxCore namespace prefix and hides that the value is an error code. I rename it to `_Error`. That matches the return type and still follows the leading-underscore style of the neighbouring `_ImageOut`. I keep the local rather than returning the call result directly, because the conversion and the clone have to run after GetCalliper and before the return.

The rename is confined to this method, so no callers are affected. Behaviour stays the same: the same value is returned, and ImageOut and SaveOriginalImageOut are produced as before. A configuration routine elsewhere gets the same kind of tidy-up, renaming CfgCLC to CfgNew. No new test is needed. A build plus any existing check that the error value is passed through unchanged is enough.